In the draw room's tap handler, taps misbehave in two ways. On Windows and macOS, a tap during a drag or canvas move is processed twice: once right away and again when the drag ends. Tapping empty space in one branch can crash on a null collider. Each tap should be handled once and empty taps ignored cleanly.

Right now, when isMoveCanvas or isBeginDrag is set on Windows or MacOS, the handler starts the waitDragEnd coroutine with the gesture. That coroutine probably retries the tap once the frame ends. But the handler then keeps going with the same tap, so the tap runs now and runs again later. The fix is to return right after starting the coroutine, which leaves the tap to the retry alone. I'll also update the comment so it describes that behavior. Android and iPhone don't take this path, so they still fall through as before.

Further down, one else branch calls UICamera.lastHit.collider.CompareTag("DragingPoint") without checking for null. A tap that hits nothing throws there. Adding a null check treats an empty tap the same as a tap on anything other than a dragging point. That sends it to the existing non-dragging-point path, so I don't need a new special case. Tests should cover three things: a tap during a drag on desktop is handled exactly once, an empty tap in that branch doesn't throw, and a tap on a dragging point still gets its phone handling.